Two structs in the std namespace, the ones whose m_headnode points to SetNodeHost._Node and MapNodeHost._Node, each end with a summary doc comment that is attached to no member. It likely draws an XML-comment warning and misleads readers about a member that does not exist. Those stray comments should be gone.

In both layout structs the last field is m_headnode at FieldOffset(20). After it comes a summary saying it describes "the head sentinel under the name that Module1.3 uses for it", and then the closing brace. No declaration follows that comment, so it documents nothing. The compiler probably flags it as a misplaced XML comment. It also suggests an alias field that is not there, and what "Module1.3" refers to is unclear.

I could add the alias member the comment seems to promise. But nothing I know of needs a second name for the head node, and the comment gives no type or offset to base one on. So I will delete both comments and leave every field and offset as it is. The explicit layout does not change, so the struct sizes and offsets stay the same. A build check with doc-comment warnings enabled should show no misplaced-comment warning for these two structs. I should also look for any other trailing summaries like these in the same file.